The graph control's fixed Y range of 0 to 255 is written out as bare numbers in several places: the axis setup, the separator table, the fallback when only one explicit Y limit is set, the reset when no limits apply, and the fallback when an axis limit is unset. If any one of these copies is changed and another is missed, the graph disagrees with itself. For example, the grid lines would no longer line up with the axis range. I want the fixed range and the separator count defined once, so the control always behaves as a single 0–255 range.

Today the fixed vertical range appears as the literal pair 0 and 255 in five places. The static separator array comes from BuildAxisSeparators(0, 255, 10). The Y Axis is created with MinLimit 0 and MaxLimit 255. The branch for when YAxisMinLimit or YAxisMaxLimit is set falls back to 0 or 255 for the missing side. The else branch resets _yAxis to 0 and 255 when they differ. Later code reads _yAxis.MinLimit ?? 0 and, when DynamicYHeight is off, MaxLimit ?? 255. None of these are linked, so the separators and the limits can drift apart if someone retunes one of them.

I'll send every one of those spots through named values: FixedYMin, FixedYMax, and YSeparatorIntervalCount for the 10. I need to check that these exist in the class as compile-time constants, or at least as statics initialised before FixedYSeparators. A static readonly initialised later in the file would still read as zero when BuildAxisSeparators runs. A const avoids that ordering trap, and since the values are doubles the != comparisons against the nullable MinLimit and MaxLimit keep their current meaning. I considered adding a settable property for the fixed range instead. That would widen the public surface for no current need, and the separator table is static, so it could not follow a per-instance range anyway.

Behaviour should not change. Explicit limits still override, and a missing side still falls back to the fixed bound. In dynamic mode, an unset maximum still becomes minY + 1. The maxY <= minY guards stay as they are. The comment near the last fallback still says "255". I'll leave it, because it describes the current value and stays accurate as long as the constant doesn't change, though naming the constant in it would age better.

A test should pin down a few things. A freshly created control reports a Y range of 0 to 255 with separators evenly spaced across that range. Setting only YAxisMaxLimit gives a lower bound of 0, and setting only YAxisMinLimit gives an upper bound of 255. Clearing both limits restores 0 and 255.